Several public names in the Steam multiplayer and GUI layout code are misspelled: the client-disconnect and lobby-entered events, the lobby join-ready method, and the collider-calculation method. This makes the API hard to find and read. Correct the spellings everywhere and keep behavior unchanged.

SteamController exposes public delegates named onClienDisconnected and onLobbyEnteredSuccessfull, and a method named SetLobbyJointReady. GUILayoutCreator has CalculateColidersAndSaveButtonsPositions. None of these names is wrong in behavior, only in spelling. Because they are public members, renaming them breaks every caller at compile time. So the declarations and all call sites have to change together. In MultiplayerSTEAM, Start subscribes OtherPlayerLeft to onClienDisconnected and OnDestroy unsubscribes it. Both must switch to onClientDisconnected, or the class stops compiling. The same goes for the MainMenuView handler setup, the PauseMenuController call, and SteamController's own InvokeSafe calls.

I'm renaming outright rather than adding corrected aliases next to the old names. Keeping two delegate fields would split the subscribers between them, so handlers on one name would never see invocations on the other. Any scene wiring or reflection that refers to these methods by string probably still needs a look. A clean build is the main check. After that, a quick disconnect test should confirm that OtherPlayerLeft still fires.